When Sonic falls into a pit, the death sound plays over and over instead of once, because the death check keeps firing while he stays in contact with the pit. Also, the player can still press Jump after control is supposed to be disabled, for example while dying. Death should trigger once, and jumping should respect disabled control.

Right now the pit checks on normalCollider and balledCollider run on every update. Each time IsTouchingLayers reports the "Pit" layer, the code plays dieSound via PlayClipAtPoint, sets controlDisabled, and sets currentBehavior to sonicBehavior.DYING. Nothing stops this from repeating, so while the character overlaps the pit the clip is spawned again and again. If both colliders are enabled and touching at once, it can even play twice in one frame. The jump branch checks only the button, touchingGround and canJump, so controlDisabled has no effect on it.

The smallest fix is to skip each pit block when currentBehavior is already DYING. That state is set inside the same block, so it works as a latch without adding a new flag. Because the first block sets DYING before the second runs, the second block also skips in the same frame. I also add a controlDisabled == false guard to the jump condition. A test should confirm that dieSound plays exactly once on pit contact, and that Jump does nothing once control is disabled.